A workspace cannot start or stop its own code graph service today. The service has to be attached from outside, and while it starts, the user sees no progress for that stage. I want the workspace to start a graph service over its own exported graph and stop it again, with progress shown for exporting, starting and stopping. A start that is cancelled or fails should leave the workspace cleanly unavailable, with no leftover temporary data. Stopping should also work while a start is still underway. Without this, the graph views have no dependable way to get, or give up, a running service.

Right now `WorkspaceCodeGraphViewModel` already has a startup pipeline in `MakeCodeGraphInternal`. After the workspace graph index is built, the continuation sets `Metrics` and then calls `SetStartingStatus(null)`. That null means the starting phase carries no operation view model, so there is nothing to show progress on. Nothing in this class gives the workspace an entry point to start or stop. The workspace itself only holds a service that someone else hands it through `SetGraphService`. I want the view model to own the whole lifecycle, and the workspace to derive `GraphService` from it and expose `StartGraphServiceAsync`/`StopGraphServiceAsync` that just delegate here.

For starting, I add `StartAsync`, which returns at once with `Zero` when `IsAvailable` is already true. Otherwise it mints a `Ulid` service id and picks a fresh temp directory named `codegraph-` plus that id, so concurrent workspaces never share triples. It creates a new `progressCts`, sets up `ExportProgress`, and moves to `ExportingTriples`. Then it wraps `MakeCodeGraphInternal` in a `TryFinally` whose finalizer is a `CodeGraphStartupCleanup` carrying the path and token, so the directory goes away however the run ends. An outer finally decides the final status. If the run did not reach `IsRunning`, is not in the middle of stopping, and `progressCts` is still set, I call `SetUnavailableStatus`. I could fold the status reset into the cleanup object. Keeping directory deletion and status apart makes each easier to reason about, and the status check has to see the state after cleanup. In the continuation, I replace the null starting status with a `StartCodeGraphServiceOperationViewModel`, so the starting phase gets a visible operation.

For stopping, there are two cases. If there is no running service yet, a start may still be in flight. So if `progressCts` exists, I cancel it and set unavailable; otherwise nothing happens. If a service exists, I go through `GraphServiceSupervisor.StopServiceAsync` with the service's configured id and a `StopCodeGraphServiceOperationViewModel` handler, and set `Stopping`. The finally ensures `progressCts` is non-null and then sets unavailable, even if the stop throws. I expect `SetUnavailableStatus` probably relies on `progressCts` being present, but that still needs a look.

The edge cases I care about are these. A stop during export must not leave the status stuck on exporting. The `IsStoppingService` guard keeps the start's finally from overwriting a stop that is running concurrently. A failed start must still delete the temp directory. Other pieces move with this. `AppWorkspace` drops `SetGraphService` and recomputes its option in `OnGraphServiceChanged`. The workspace interface gains the start/stop members. `CodeGraphServiceViewModel`'s shutdown now disposes the service rather than awaiting `ShutDownAsync`.

Tests should cover several things. The temp directory must be gone after both a successful and a cancelled start. Cancelling via `StopAsync` during export must end in the unavailable status. `StartAsync` must be a no-op when `IsAvailable` is already true. Stopping a running service must call the supervisor with the right service id and end unavailable, even when the supervisor call faults.